The launcher now logs the local and server versions and any update error codes. Both come out wrong. The version text carries trailing NUL characters, so the log lines and any comparison against them are polluted. The error code forwarded during an update is never the one the native check reported, and once one is forwarded it can be sent again on a later event. Version strings should end where the native text ends. Each error reported while an update runs should reach the error callback once, with the code the native side gave.

The native IsNeedUpdate call fills two 32-byte buffers. These are copied into 36-byte arrays and decoded whole with Encoding.Default.GetString. Every zero byte turns into a '\0' character, including the padding after the text and the four extra bytes, so mLocalVersion and mServerVersion carry that junk. I'll decode only up to the first zero byte using Array.IndexOf. Because bytes 32 to 35 are never written and stay zero, IndexOf always finds a zero at index 32 or earlier. It can't return -1, so the count passed to GetString is always valid. An empty version gives an empty string. Trimming '\0' after decoding would also work. Cutting at the first terminator is closer to what the native side means, though, and it drops anything that follows an early NUL.

The error path has two problems. The static result callback stores mResult and sets isUpdateInfoEvent, but it never stores its error argument. Cases 2 and 11 then forward whatever mEerror already holds. I'll assign mEerror = error next to mResult. After forwarding in cases 2 and 11, I'll reset mEerror to 0 so a later event can't resend a stale code. The reset also runs when Updating is false. That means an error reported before StartUpdate is discarded rather than held for later, which matches the "only while StartUpdate is running" rule. Any other readers of mEerror still need a look, to make sure none of them expects the value to persist.

A test should check that GetLocalVersion and GetServerVersion return strings with no '\0' for both short and full-length versions. It should also check that an error raised while Updating reaches SendErrorCode with the native error code exactly once.